StartExternalHtmlEditor launches the configured HTML editor on the current document, but the Process object it creates is never released afterwards. Each call leaves its process handle and related resources behind until finalization. The method should free them promptly once the editor has been started.

Right now StartExternalHtmlEditor builds a System.Diagnostics.Process, sets FileName to PathHtmlEditor and Arguments to the quoted PathHtmlDoc, calls Start, and drops the reference. Process is IDisposable and holds an OS handle once started, so every launch leaks that handle until the garbage collector gets to it. The method does nothing with the process afterwards, so there is no reason to keep the object around.

I'll wrap the creation in a using block so Dispose runs as soon as Start returns. Disposing a Process only releases our handle to it and does not stop the editor, so the user still gets the window. The quoting of the document path, which keeps paths with spaces as one argument, stays as it is. If Start throws, for example because the editor path is wrong, the using block still disposes the object. A test should check that the editor still opens with the quoted path and that repeated calls don't pile up handles.